Saving a contract that has no Content or Description fails with a NullReferenceException before anything is written. No business rule requires either field, so such a contract should save, and read back with an empty Content, rather than crash.

PackToStringArray builds a fifteen-slot string array for the columns UnPackFromStringArray reads, calling ToString on every field. Content and Description are already strings, so calling ToString on them adds nothing and only turns a null into a NullReferenceException. Validation rejects a missing code, but nothing rejects a missing content. As a result, an otherwise valid contract with Content left null dies in packing. Assigning the strings directly puts null into those slots, which is stored as NULL. Code and Name keep their ToString calls. They are validated as required anyway, so they can still throw on null, and I'll update the comment to say exactly that.

I still need to check how the read path turns a stored NULL back into a string. The new test expects Content to read back as "", not null, so UnPackFromStringArray or the data layer probably already maps NULL to an empty string. That needs confirming. The test adds a contract with Content unset and Description empty through UCManageContractCtrl, then asserts that GetContractByID returns an empty Content.